After a spin, the previous bet stands. The first time I remove chips from it, the bet should be taken from the balance. Any further removal should only return the removed chips. Today each removal seems to deduct the standing bet again, which drains the balance wrongly. This happens in games like Jungle Wild and MAHABHARAT SLOT.

In SlotGameLogic, the remove-chip path deducts totalBetAmt from dBalance when the standing bet is being touched for the first time after a round. The same happens in the later block that updates balanceLabel. The flag that marks the bet as "new" (bisnewBet) is probably never cleared in these paths. So a second Remove takes the full bet from the balance a second time before it refunds the chips. The fix is to set bisnewBet to false just after the block that holds the deduction in the first place, and at the end of the later block, after the label update, in the second. I prefer this to recomputing the balance from scratch, because it keeps the existing flow. The flag should probably also be reset once the round resolves, which still needs checking.

The test spins a tile with a given bet and waits for the round to end. It then removes 2 chips twice. The bet should be 4 less, and the last balance shown should equal the starting balance minus the bet plus 4, formatted as 00.00. That proves the bet was deducted exactly once.